When a user taps Disconnect in the app's menu while connected to a device on the binary protocol, the link to the device stays open. The app should close that link itself and announce the disconnection, so that device status polling and monitoring stop. Tests should no longer need to close it by hand.

Today the menu's Disconnect path, OnDisconnect in the mobile workspace, closes the workspace but never closes a RuntimeTarget's link. The test class's Dispose works around this: it casts TargetsManager.ActiveTarget to RuntimeTarget and calls Disconnect, with a comment admitting that leaving the device keeps the link open. That hides the bug in the app. I'm adding a workspace method that disconnects the active RuntimeTarget only when it is online, then sends an AfterDisconnection TargetMessage. OnDisconnect calls it only when closing. A target that drops on its own already reaches OnDisconnect after disconnecting, so calling it again there would find the target offline and do nothing.

With the app handling this, the workaround in Dispose goes, and so does the now-unused Targeting.BusinessModels using. Dispose still waits for pending loading operations before disposing the app and server. ResetWorkspace also needs to unregister the old workspace from TargetMessage, so a stale workspace doesn't react to a later test's targets. The new test should connect to a binary-protocol controller, press Disconnect in the menu, and check that the link is closed.